When a team has no primary or secondary color in its data, the home widget, the game-detail game lines and the score summary fail while tinting the team circles or flags. These screens should still render. Each missing color should fall back to a fixed default, separate for away and home, and the fallback should look the same on all three screens.

Today, on Lollipop and later, the widget code passes `awayColors?.primary`, `awayColors?.secondary`, `homeColors.primary` and `homeColors.secondary` straight into `Color.ParseColor`. If the colors object is null, the away side's `?.` produces a null string. A color field that is itself null also yields null. `ParseColor` cannot parse null and throws, so the tint is never applied and the surrounding update aborts. The game-lines code and `ScoreSummaryFragment` have the same pattern. I want one small, uniform fix. Adding `?? "<hex>"` at each call site keeps the change local and readable. Validating the model upstream would also work, but it would touch shared data code whose other callers still need a look.

The defaults are the same everywhere. Away uses #1a155c for primary and #d66835 for secondary. Home uses #cf4845 for primary and #c5d151 for secondary. This way a team without colors looks the same on every screen. The home path in this file and in `ScoreSummaryFragment` dereferences `homeColors` without `?.`, so a null `homeColors` object still needs a separate look. A malformed, non-null hex string is also not covered by this fix.

Tests should pin down the following. With null primary and secondary, each view gets the matching default tint and nothing throws. With valid colors, the provided colors are used unchanged.